Two handlers in the main form do things that look odd without context: the Resize handler recreates the drawing surface on every resize, and MouseMove ignores movement unless a button is held. Maintainers need the intent explained so nobody "simplifies" them.

On every Resize, FrmMain_Resize assigns a fresh Me.CreateGraphics to GFXMain and then calls ReDraw if Charge is set. A reader could take the repeated CreateGraphics for waste and want to create it once. But a Graphics from CreateGraphics is probably tied to the form's size when it was made, so drawing after a resize would clip to the old bounds. FrmMain_MouseMove only acts when Charge is true and e.Button is not MouseButtons.None. That reads like a leftover check, but it is what keeps a pointer merely passing over the board from scrolling it. Only a press-and-drag, such as a finger on a touch screen, should move it.

I am writing down intent, not changing behaviour, so a short comment above each spot is enough. Refactoring either handler would risk the very behaviour I want to protect. Nothing else needs to change. Any existing test should pass unchanged. If I add one, it should check that moving with no button leaves the view where it is, and that dragging moves it.